The payment-brand buttons on the checkout screens load their "On" and "Off" flag images straight from the files under the Bandeiras folder every time the buttons are refreshed or a brand is picked. Each load goes through the framework's file-based image loader, which is known to hold onto the source file. Over a long session this probably leaves the flag images locked, so they cannot be replaced while the app runs, and handles pile up. Brand images should load the same way everywhere, through the project's shared image-loading routine, with the existing placeholder fallback unchanged.

Right now this file fills band1 through band6 with each brand's "Off" image. For every slot that DT_GPFpgto has an entry for, it checks File.Exists on the path built from Descricao plus "Off.png" under .\Bandeiras. It calls Image.FromFile on that path if the file is there, and on BandeiraVazia.png if it isn't. Then it makes the matching label and button visible. The click handlers elsewhere do the same with the "On" images for the selected brand, and CarregaBotoesGrupoFormaPgtoOff runs before each of them, so the whole set of images is reloaded from disk on nearly every interaction.

The need comes from Image.FromFile itself. GDI+ keeps the file open for as long as the Image lives. Nothing here disposes the previous image before the new one is assigned. So every refresh probably leaves another open handle on the same PNGs until the garbage collector gets to them, and while that lasts the flag files can't be overwritten or deleted. The refresh path is hit constantly, so this is the case that matters. I want brand images to load without tying up the file on disk.

The project already has a shared helper, MelleVio.Funcoes.Imagem, that takes a path and returns an Image, and I'll route every one of these loads through it. I still need to confirm that it loads without keeping the file open, but putting the loading behind one call means any fix lives in one place instead of a dozen ternaries. The alternative the code points toward would be an inline FileStream-and-copy pattern in every slot. That would multiply the repetition already spread across the six slots in several forms. I'm deliberately not restructuring the slots into a loop here. The change should be a like-for-like swap of the loader and nothing else.

Behaviour around the load has to stay identical. The File.Exists check and the BandeiraVazia.png fallback stay as they are. So do the path strings: verbatim literals with doubled backslashes, which Windows accepts. The visibility toggles on label31 through label36 stay too. The early return in CarregaBotoesGrupoFormaPgtoOff when the placeholder file is missing still guards the fallback branch. I'll reword its comment so it no longer names Image.FromFile specifically. One edge case is the band1 "On" handler: it is the only one wrapped in a try/catch, so a failed load there is swallowed while the other handlers let it throw. Whatever the helper throws on a corrupt file, that asymmetry stays as it is. I'm not changing error handling in this pass.

Because the same pattern is copied into several forms, I have to sweep all of them. That means this file's Off loader, the other copies of CarregaBotoesGrupoFormaPgtoOff, and the band1 through band6 "On" click handlers. Otherwise some paths would still open files the old way. A project-wide search for Image.FromFile against the Bandeiras folder should turn up any stragglers. Disposing the image a button held before reassignment is a separate concern, and I'll probably look at it later.

A test should check the following. After loading the Off set and then selecting a brand, each flag PNG can still be opened for write or deleted. A brand whose image file is missing still shows BandeiraVazia.png. Slots beyond DT_GPFpgto.Count remain hidden. With BandeiraVazia.png absent, the Off loader returns without touching any button.